The abnormal-record report export writes each column by calling ToString on it. When a record has no matching discount (FreeName) or no operator name (OperateName), those values come back NULL. The export then has to guard against null, or it fails. The list query should return these two text columns as empty strings instead of NULL, so every row exports cleanly.

Today GetRecordList pages over a subquery built from SelectColumns. It left-joins p_channel for the lane name and y_optimalfree for the discount name. When no y_optimalfree row matches A.FreeType, C.Name AS FreeName is NULL. OperateName can also be NULL in the table itself. The PDF export calls ToString on each field, so a null there is a problem. I'd rather fix this at the query than sprinkle null checks through the report code.

For FreeName, which comes from the outer join, I wrap C.Name in IFNULL(..., ''). For OperateName, which comes from the base table, I use the shared SelectColumnsNotNull helper with "OperateName" inside the subquery. That reads NULL as '' and keeps the alias unchanged, so the outer A.* still maps onto EbnormalRecord. The helper still casts identity string columns as before. ChannelName stays nullable, and the PDF probably doesn't ToString it, but that still needs a look.

A test should cover two records: one whose FreeType matches no discount, and one with a NULL OperateName. Both should come back as empty strings, not null.